The main ribbon is crowded and hard to scan. In the Tablas panel, the "Conceptos" group mixes concept setup (concepts, classification, monthly concepts) with per-employee-record data (fixed values per ficha, results, variable table). These belong in their own group. The "Reloj Control" group also shows the attendance grid as a separate top-level button, although it is really a variant of listing attendances and should appear under that button. Separately, the causal and type drop-downs in the filter forms are too narrow, so long option texts get cut off.

Right now the ribbon is built in code. RibbonPanel8 gets RibbonBar21, then RibbonBar12 titled "Conceptos" at a width of 214. That bar holds six buttons: BtnConceptos, BtnClaisificacion, BtnConceptoMensuales, BtnFijosFicha, BtnResultados and BtnTablaVariable. The first three configure concepts, while the last three work on data tied to an employee record (ficha), so the group label is misleading. RibbonBar7, "Reloj Control", at a width of 254, shows four top-level items, and btnAsistenciasMostrarGrilla is one of them, next to btnAsistenciasListar.

For the Tablas panel, I plan to move the per-ficha buttons into a new ribbon bar named "Datos por Ficha". It uses the same pattern as its siblings: DockStyle.Left, a fixed width of 158, and the three buttons added through Items.AddRange. RibbonBar12 keeps only the three concept buttons. I could have put a separator inside RibbonBar12 instead, but a separate titled group names the category, and that is the real complaint. The RibbonBar1 field has to exist and be instantiated with the other bars earlier in the initialization, which I still need to check, because nothing else in this file is changing. Because the bars dock left, the order of Controls.Add decides where each bar sits. I add the new bar just after RibbonBar21 and before RibbonBar12, in the same way the existing bars are added. I also leave RibbonBar12's width at 214 for now. With half its buttons gone it may end up too wide, so I want to look at it on screen.

For attendance, I take btnAsistenciasMostrarGrilla out of RibbonBar7's item list and attach it as a sub-item of btnAsistenciasListar, just before the RibbonControl1 items are registered. That makes the list button a drop-down with the grid as its option. I need to check that btnAsistenciasListar is set up to show its sub-items, either as a split button or a popup. If it is not, clicking it may open the popup and stop running the list action, or the reverse. Its Click handler should keep working. RibbonBar7 stays at 254 wide even though it now holds one item fewer, which I'll check visually as well.

The combo box changes are simple. cmbCausales and cmbTipo are both DropDownList combos at width 160, and I widen both to 230 so the longer causal and type descriptions fit. They sit in flow-style rows with labels that have margins, so the extra width may push later controls such as cmbUnidadNegocioFin and cmbUniNegCompVacac onto the next line. I need to check those layouts for wrapping.

This is UI layout, so it is mostly checked by hand. If there is a smoke test, it should confirm three things. First, RibbonPanel8 contains a bar titled "Datos por Ficha" holding exactly the three per-ficha buttons. Second, "Conceptos" no longer contains them. Third, btnAsistenciasMostrarGrilla is reachable only through btnAsistenciasListar.SubItems and no longer appears in RibbonBar7.Items, and its handler still fires from the sub-item.